The plugin layering code does not agree with the shared DAW-control enums. It still uses old, inconsistent names: `Automatic`, `Manually` and `Manual` for the user-controlled ordering scheme, several different names for the Pro Tools and Logic hosts, old wrapper-type names, and a separate `PluginDawHost` type. It also imports a namespace it no longer needs. The layering code should build against the current `OrderingScheme`, `PluginHost` and `PluginWrapperType` values. Ordering, duplicate flagging, display naming and track-name handling must behave exactly as they do now.

In this proxy class the non-DAW ordering scheme is spelled `OrderingScheme.Automatic`. Its sibling classes spell the same idea `Manually` or `Manual`. These are three names for one concept: positions held by the user through the GUI rather than taken from the DAW's track index. `CheckAndUpdateOrderingScheme` shows this clearly. A positive track index moves the plugin to `AutomaticByDaw`, and anything else falls back to the other scheme. The store's comment says ordering "can only switch from manual to host-driven". So everywhere this file tests for `Automatic`, meaning the track-index handler, `MarkAsDuplicate`, `MarkAsInvalidSessionData`, `ResetInvalidDataFlags` and the fallback, I use `OrderingScheme.ManualByGui`. The sibling files use that same value. The `AutomaticByDaw` checks stay as they are.

The host and wrapper checks need the same treatment, and they need more care because each one is a mapping decision. The display-name rule applies to a hosted wrapper running under the native AAX Pro Tools host. Its own comment says "hosted in Pro Tools", so it becomes `PluginHost.ProTools` with `PluginWrapperType.HostAax`. In `HostDoesNotSendTrackNames`, the AU3 app-extension wrapper maps to `HostAu`. The AUHostV2 exclusion maps to `PluginHost.LogicPro`, and the hosted wrapper again maps to `HostAax`. Before I commit to these, I still need to read the enum definitions in `PRIRORA.NetworkTypes.Enums.DawControl`. I want to confirm that each new member really covers the case the old one did and that I am not merging two cases that used to be distinct. This matters most for `HostDoesNotSendTrackNames`, because a wrong mapping there silently changes which plugins get generated names.

I also drop `using PRIRORA.ControlRoomCore.Comms.DawTrackIndex`. It looks like nothing in this file depends on it anymore, but I should confirm that the build stays clean without it.

The same renames have to be made in the rest of the layering folder, or it will not build. The store's `ProxyOnOrderingSchemeChanged` and deletion caching use `Manually`. The base layer's deletion renumbering, `CheckSessionDataOfPlugin` and the Pro Tools error trace use `Manual` and `Avid_ProTools`. That base layer also needs `InputValidity.InputValid` and `InputInvalid` and the `PerPluginMixerBusCompSlot` regularity. The ordering-driven layer's renumbering and watchdog paths use `Manual`. The multi-mono validator compares against `Mmc`. `SessionDataManager` takes and exposes `PluginDawHost` and should move to `PluginHost`. A couple of files may also need a `using` for the DawControl namespace, or an alias for `LogitonixAssignerArgs`. I also still need to check the files outside this folder that build `SessionDataManager`.

Some edge cases are worth keeping in mind. The GH-1144 branch only calls `SetDisplayPosition` for positive values, when the change was solicited, and only under the GUI scheme. That gating should not change. `MarkAsDuplicate` and its siblings must still do nothing for `AutomaticByDaw` plugins. `CheckAndUpdateOrderingScheme` must still never leave `AutomaticByDaw` once it is in it. For the multi-mono validator, I should make sure that `ProTools` really is the host that multi-mono proxies report now.

For tests, I want to cover a few things. A track index of 0 or below keeps or returns a plugin to `ManualByGui`, while a positive one switches it to `AutomaticByDaw` and raises `OrderingChanged` once. The duplicate and invalid-session flags are set and cleared only under `ManualByGui`. The display-name rule keeps a non-empty track name only for ProTools with `HostAax`. `HostDoesNotSendTrackNames` needs a full truth table: `HostAu` with any host, `HostAax` with LogicPro versus other hosts, and the other wrapper types. That gives me a way to catch a wrong enum mapping directly.